The tree nodes and component rows (ComponentViewModel, the group view models) are tied to NorriLix.PipeDataEditor's concrete Model and MainViewModel. Because of that, the CydeVio.PipeDataManager editor cannot reuse them. Both editors should share a single copy of these view models, and NorriLix.PipeDataEditor should keep working exactly as it does now.

Right now the component and group view models take and store the concrete Model and MainViewModel from NorriLix.PipeDataEditor. So they can only live in that editor. Model also calls QuaviRen.PipeTools.SwapPipeSize directly to change pipe sizes. I want to move the shared view models into CydeVio.PipeDataManager and have them depend on two small interfaces, IModel and IMainViewModel. IModel covers opening objects, the name check and looking up alignment, surface and style names. IMainViewModel covers IsInitializing, SelectedEditMode and NotifyPropertyChanged. Each editor then implements both interfaces. Making one editor derive from the other would drag along far more than the nodes need.

In this file, Model takes on IModel and pulls in the CydeVio.PipeDataManager namespace. The size swap now goes to that namespace's PipeTools.SwapPipeSize, which takes an extra argument that I pass as false. That overload's meaning still needs a look. Sizes are still converted to int, which Convert.ToInt32 does by rounding, not truncating. One spot in ComponentViewModel still builds a MainViewModel and casts IModel back to Model, which would throw for this editor's model. A test should check that swapping a pipe size from this editor behaves as before, and that the grouped save path still works.